Across the reporting ETL tasks, the column-name builders for trend counts decide between the singular "Day" and plural "Days" suffix by comparing the days-back value to a bare literal 1. The one-day window should be referred to by its named trend-period value, consistent with how the windows are defined elsewhere, so the intent is readable and every task stays in step if the window definitions change.

Each query builder here, such as UpdateNewFileCountQuery, UpdateNewCommentCountQuery and UpdateDownloadCountQuery, picks a "Last" and a "Previous" column name. It uses the singular suffix when daysBack equals 1 and the plural suffix otherwise, so for one day it produces names like NewFileCountLast1Day. The literal 1 is a magic number that silently stands for "the one-day trend window". The same pattern repeats in the post, page, idea, document, event and article tasks. I want every one of them to compare against the TrendDays.OneDay value cast to int, rather than fix a single file. I'm keeping the ternaries and not adding a shared helper, so the change stays mechanical and the generated SQL keeps its exact form.

Behaviour must not change. This holds only if TrendDays.OneDay really has the underlying value 1, so I still need to check the enum before relying on that. The cast is needed because daysBack is an int parameter. I'll search the remaining tasks for any other "daysBack == 1" so none is left behind. A test should pin down that daysBack set to OneDay produces the "…Last1Day" and "…Previous1Day" columns, and that the other windows still get the "Days" suffix.